The list controls under CtrlElenco each use their own name for the help-file property (HelpFileName, HelpIndex, HelpTopicId, Helps, HelpFilePath and so on). They also set the grid's state through differently named StatiGriglia values, even though every one of them only ever picks between an internal-version state and a normal one. The antenna list should follow the common convention like its siblings: it should set its help through the shared property and pick the common edit or normal grid state. It should also pass its document to the helpers in the same way the rest of the class does. Without this, keeping these controls in step stays error-prone.

Right now the antenna list constructor assigns Resources.HelpFiles.CtrlElenco to HelpFileName. It then picks ETIMOLOGIA or STANDARD from GridBase.StatiGriglia, depending on Global.Core.IsVersioneInterna. The sibling controls for switches, optical splitters, TV amplifiers, mix/demix and cables are all moving to a single HelpFile property and to a two-value scheme: EDIT_MODE for the internal version and NORMAL_MODE otherwise. If this control keeps the old names, it would probably stop compiling once those names go away, or it would drift from the others. So I assign HelpFile here and map ETIMOLOGIA to EDIT_MODE and STANDARD to NORMAL_MODE. The choice is still made once, in the constructor, on the same IsVersioneInterna test. I update the comment above the branch to name the new states.

Aggiungi, Elimina and Duplica currently pass this.DataSource as Documento to AntennaHelper.Aggiungi, DataElementHelper.EliminaDataElement and DataElementHelper.DuplicaDataElement. I want them to pass the documento field directly. That takes away a cast that quietly yields null when DataSource is not a Documento. It also matches the idea that the control holds its document in a field. I still need to check that documento is declared and is assigned wherever DataSource is set, probably in the data-binding path. If it is not, the helpers would get null in cases where the cast used to succeed. The reload logic stays as it is: Aggiungi runs LoadData only when AntennaHelper.Aggiungi returns a non-null element, and Elimina only when EliminaDataElement returns true.

I leave the scroll minimum size of 10 by 980 alone. Some siblings switch to pnlCenter.Size, but nothing here needs that change. Since other files are also changing, I should search for any remaining uses of the old StatiGriglia names and the old help property names across the project. That way the enum and the base class can be cleaned up without breaking things.

A test should check three things. First, that the grid ends up in EDIT_MODE when IsVersioneInterna is true and in NORMAL_MODE otherwise. Second, that HelpFile holds the CtrlElenco help resource. Third, that adding, deleting and duplicating an antenna act on the document held by the control and reload the grid only when the helper reports success.